When a shipped map is loaded into the map editor and saved again, the mode written out is whatever the editor's mode field reads, not the map's own mode. The objectives of non-zero-mode maps are lost too. Loading and saving should keep a map's mode and settings, so round trips do not quietly change maps.

Today the round-trip test over shipped maps only compares the saved file with the original when the map starts with mode 0 and does not end with "\n3\n". The comment there says the editor writes the typed mode, not the map's. For the other maps only the absence of an exception is checked, so their loss of mode goes unnoticed. The fix in the controller makes the loaded mode fill textMode, and that lets the test tighten. I read the saved file once into a variable. For every shipped map I assert that its first line matches the original's first line, which holds the mode and settings. I keep the full-file equality for the mode-0 maps that lack the trailing "\n3\n".

I still do not demand full equality for every map. The editor writes an Arcade objective only in another mode, so those files can legitimately differ past the first line. Pairing the map name with each value keeps a failure readable. The test still needs no Exception in the host output.